After a prize is validated from its coupon, going back to the prize grid recolours the tile. But tapping it again still opens the prize as uncollected, offering Convalida and only failing with an "already collected" alert. Reopening it should show the collected state straight away.

When Conferma succeeds, NavigationSystem finds the matching tile in the already-built grid. It matches on the prize id, sets the tile colour to d5dc21 and breaks, so the grid is never rebuilt. The item's premio node is left untouched, though. The detail view probably decides collected or uncollected from data_riscossione on that node, so it still sees the prize as unclaimed. The user then gets the Convalida button again and a refusal only after a second confirm. Rebuilding or refetching the grid would fix it, but the code avoids that on purpose. So I'll write strDate into item.premio["data_riscossione"] beside the recolour, keeping the in-place approach and updating the comment to match.

The coupon test should stop expecting the refusal alert on a second validation. After validating, it should tap the tile again and check three things: the marker's alpha is 0.7, Text State is shown, and Convalida Button is hidden.